The printed field service charts go wrong when a month has no publishers, or no auxiliary or regular pioneers. That month adds no data points but still adds its month label, so every point after it sits under the wrong month. The publishers chart, the auxiliary pioneers chart and the regular pioneers chart all do this. Each chart's labels should line up with the months that actually have data. Also, when the meeting attendance chart is set up, its two Y-axis titles should always start out as empty strings instead of being left unset.

Three chart-building loops in this printing view model each walk `fieldServiceReports`. The first is for publishers, the second for auxiliary pioneers, the third for regular pioneers. Each loop adds averaged values to series such as `ValuesReturnVisits` and totals to `ValuesBibleStudies`, but only when the count for that month is above zero. That check keeps the division from hitting zero. The month label, formatted "MMM yy" with `CongregationLanguageCultureInfo`, is added outside the check, so every report gets a label whether or not it produced points. The existing comment even says so. The chart places points by index, so after the first empty month the label array is longer than the value series, and every later point is drawn against the previous month's label.

One option is to keep the label and add a placeholder point for empty months. That would draw a false zero, or it would need null support in the series, which I'd rather not rely on. The simpler fix is to move the label call inside the same `PublishersCount > 0` (or pioneer count) branch. That way points and labels are added together or not at all. I'll do the same in all three loops and rewrite the publishers comment so it says the label is also skipped. The cost is that an empty month drops off the x-axis entirely. I think that is fine for a trend chart.

Separately, the meeting attendance setup assigns `SeriesCollectionMeetingAttendance` and `Labels` but never sets `YAxis1Title` or `YAxis2Title`, so those titles are whatever they were before. I'll set both to empty strings there. I should probably check whether the view binds those titles in a way that now shows nothing, but empty seems to be what the attendance chart wants.

A test should feed a report list with an empty month in the middle, such as one with zero publishers. It should assert that `Labels.Length` equals the count of every value series, and that the label after the gap names the correct month. The same should be checked for the auxiliary and regular pioneer paths. If every month is empty, the labels and all series should be empty.